This shared helper no longer lines up with how the tip and animation calls are used across the project. The "level too low" tip (10018) should still show the required dungeon level, and callers should be able to list animation names directly instead of building an array.

Two things in this helper class need fixing. First, the dungeon level check passes `EctypeElt.m_EctypeLvLimit` to `MessageTip.Instance().Creat` as a bare trailing value after tip id 10018. The callers in other files are moving to the same form: explicit `new object[] { ... }` for format arguments, and no `(int)` cast on the id. That suggests `Creat` now expects its format arguments as an `object[]`. A bare value probably either fails to compile or binds to the wrong overload, which would drop the level from the message. Wrapping the value in an explicit array keeps the argument list unambiguous and matches the other call sites. A test should confirm that tip 10018 shows the required level.

Second, `PlayAnimation` takes `String[] animationName`, which forces every caller to allocate an array. Marking the parameter `params` keeps existing callers that already pass an array working, and lets new callers write the names inline. A test should cover both forms: several names passed inline and an existing array. The existing stop-by-name coroutine caveat is unrelated and stays as it is. Other call sites of these helpers still need a look.